Some local variables in the puzzle scripts have cryptic names such as localTemp, ra, local and v. These make the shuffle and list-rotation logic in the safe piston box harder to read and review. They should be renamed to say what they hold, and gameplay behaviour must stay exactly the same.

In SafePistonBox, GenerateRandomSolution copies solution into localTemp and repeatedly picks an index ra with Random.Range over the remaining count. It moves that element into theSolution and removes it, which is a draw-without-replacement shuffle. GetReorgasizedList builds a list called local. For each position where theSolution equals _first, it appends every element starting from that position, wrapping through WhileInt. Nothing here is broken. The names just hide intent: localTemp is really the pool of values not yet drawn, ra is a random index, and local is the reorganized output. I'll rename them to remainingValues, randomIndex and reorganizedList. The counter v in RotativeBallsManager's placed-count method gets the same treatment as placedCount.

I'm keeping this a pure rename. I won't rename the misspelled method names like GetReorgasizedList or GetcurrentBawlPlacedCount, because callers elsewhere probably depend on them. I'm also not touching the logic. For example, if _first appears more than once, the loop appends a full rotation for each match, and that stays as it is. Existing behaviour tests should still pass unchanged. A check that the shuffle output is a permutation of solution and that the rotation starts at _first is enough.